The sound form tests build their own copy of the shipped sound and music files on every run. Each test copies them into a folder whose name ends in a backslash, only because the popup once could not find the real folders on Mono. The tests also carry a private helper for driving modal dialogs that nearly duplicates the one the other form tests use. I want the sound tests to read the shipped Files\Sounds and Files\Musics directly and to drive their popups the same way the other form tests do. That way fixture setup stays simple and dialog handling behaves the same across the suite.

Right now the SoundFormTests constructor finds the shipped 001_Win/Files folder relative to the test binaries. It collects every .mp3 under Sounds and Musics and copies each one into _folder. The copies go under a directory literally named "Sounds\" or "Musics\" with the subfolder inside it, and then Config.FilesFolder is pointed at _folder. The comment says why: the popup lists FilesFolder + "Sounds\", and without MONO_IOMAP that resolves to a folder whose name contains the backslash. It works, but it is a workaround that mirrors a path quirk instead of exercising the real layout. It also costs a copy of every shipped mp3 per test instance.

The path handling the workaround existed for is being addressed in the product code. In the object picker, for example, the file path now has its backslashes turned into Path.DirectorySeparatorChar rather than a hard-coded '/'. Given that, I can point Config.FilesFolder straight at the shipped Files folder, with a trailing slash so concatenation still works. Then the popup lists what actually ships. The sound popup probably relies on similar handling on its side, and I still need to confirm that the listing under Mono finds the real Sounds and Musics folders. If it doesn't, the file-list assertions will fail loudly, which is what I want. I keep creating _folder, since other tests in the class probably still write into it.

The second piece is Drive<T>. It starts a WinForms timer, waits for a visible T, runs the action inside the modal loop, and closes the dialog only if the action throws. Another form test file has its own InDialog<T>, and a third has its own WaitFor. I'm moving InDialog and WaitFor into MainFormRunner as public helpers so all the form tests share one implementation. The shared InDialog keeps what Drive did well: it filters on f.Visible so it ignores a hidden leftover instance, and it polls at 100 ms. It also closes any dialog the action leaves visible, not just on failure, and rethrows the captured exception once the modal call returns. That is stricter than Drive: a test that forgets to close the popup no longer hangs the run. For the two call sites here, one reading the list and one selecting a row, that is the behaviour I want anyway.

Edge cases. If the action closes the dialog itself, the Visible check skips the extra Close. If the dialog never appears, the timer keeps ticking and the open call itself blocks or returns, the same as before. The shared WaitFor uses the bounded loop with Thread.Sleep(20) and up to 500 iterations, replacing the ten-second DoEvents spin in the picker tests. Those callers need updating to the MainFormRunner names, and MainFormRunner needs System.Threading plus a Timer alias so it doesn't clash with System.Threading.Timer.

As for tests, the sound-list test should still pin down the exact file names and their second column as read from the shipped folders. That now checks the real shipped content rather than a copy. The music-change test should still confirm that choosing a row in the popup updates the form. The picker and settings tests should behave unchanged under the shared helpers.